The project does not build cleanly because many files carry using directives that are stale or wrong. Some name namespaces that do not exist and some import static classes as if they were namespaces. Each file's usings should resolve and should match what its code actually needs.

This warehouses form imports Dalratra.Classes.StaticVariables and Access alongside the namespaces it really uses. Across the project the same pattern shows up. Some directives point at names that are really static classes, such as Statics, FormOperations, DatabaseValues and ExternalValues. Those need the "using static" form, or the compiler rejects them. Other directives point at namespaces that probably no longer exist or that nothing in the file uses. In this file I believe neither StaticVariables nor Access is referenced, so I will drop both rather than rewrite them. I still need to check that no identifier here resolved only through them.

In other files, some removals need a replacement. A file that loses an import may need "using Dalratra.Classes", a static import, or a targeted alias like the ones for Control and StringAndBool, so that names stay unambiguous. The test is a clean build of the whole solution with no unresolved names or ambiguity errors.